The avatar loader's file-dialog setup is harder to read than it should be. The default extension array has a hard-coded size, and the filter-building helper uses vague local names such as "text" and "extensionFilterList2". Clean this up so the code says plainly what it does, without changing which filters the dialog offers or their order.

The loader currently falls back to a default array declared with an explicit length of 2 alongside its "fbx" and "vrm" literals. That count is redundant, and it would have to be kept in step by hand if another format were added. I'll let the initializer infer the size. In GetCustomExtensions, the loop copies each entry into a temporary called "text" and collects the bare extensions in "extensionFilterList2". That name hides that this list feeds the combined "Accepted Files" filter inserted at index 0. Giving it a name that says it holds the accepted extensions makes its role clear, and indexing extensions[i] directly removes the temporary.

Behaviour must stay exactly the same. Each extension still gets its own "." + name filter. "All Files" with "*" is still appended, and "Accepted Files" is still placed first. I'm keeping the for loop rather than switching to LINQ so the style stays the same. A test should check that the default extensions produce four filters in the order Accepted Files, .fbx, .vrm, All Files, and that the first filter lists both extensions.